The report block target-region values have vague, inconsistent names ("Any" here, "AnyContent" elsewhere, plain "Header" and "Footer"). They should say clearly that header and footer mean the page header and footer, and that "any" means any region. Every place that uses them should agree.

This converter casts the bound value to TargetRegion and switches on it to choose a ResourceKey. Any maps to BlockAnyRegionImage16Key, Header to BlockHeaderRegionImage16Key, Footer to BlockFooterRegionImage16Key, and the body case maps to BlockBodyRegionImage16Key. Once the enum members become AnyRegion, PageHeader and PageFooter, the old case labels no longer compile. So I update the labels and leave each label paired with the same image key. I keep the resource key names as they are, because they describe images, not enum members.

I could keep the old member names as aliases, but that keeps the inconsistency alive. The composer's NeedsInsertionMarkers already used AnyContent, not Any. I'd rather rename everywhere at once. That method needs the same updates, and other uses probably still need a look, including XAML bindings and any persisted region values. Any value with no matching case still leaves imageKey null. A test should check that each region maps to its expected image key.